The company data form's two city pickers, for the postal town and the locality, point to a city combo box type under the company-data namespace. That control probably lives in the shared Infra.GarmeTor namespace, so the form doesn't build or open in the designer. Both pickers should use the shared city combo box.

InitializeComponent creates mcbIdPocztaMiejsc and mcbIdMiejscowosc as Infra.GarmeTor.DaneFirmy.MiastaComboBox. The control is probably defined once, for the whole module, as Infra.GarmeTor.MiastaComboBox. The company-data classes now being added in Infra.GarmeTor.DaneFirmy reference existing helpers and each other, and add no city control. So that fully qualified name most likely resolves to nothing. I could add a copy or a wrapper class inside DaneFirmy so the old name resolves, but that duplicates a shared control. A using directive doesn't help either, because the designer writes fully qualified names and would overwrite it. The clean fix is to point both instantiations at Infra.GarmeTor.MiastaComboBox.

The field declarations at the end of the designer file probably carry the same qualified type. I still need to check them, and any code-behind casts or event handlers, so they agree. The other controls in the group box, such as txtKodPoczt, txtUlica, txtNrLokalu and pskKraj, need nothing. To test, the form should compile, open in the designer, and show both city lists filled.